When the desktop helper refuses to start, for example because of an unsupported option, the app does not report the helper's own startup-failure message. It should surface that text, such as "Unsupported helper option: --unknown". Separately, the runtime run folder a helper uses should be tied to that helper process. It should stay in place while the helper holds it and be collectable once the helper is gone.

In StartAsync, once the wait completes, I decide whether startup failed with `completed == client.exited.Task || !await client.ready.Task`. Awaiting the ready task there is risky. If it ended faulted or cancelled, the await throws out of this branch before I ever read the stderr tail. I want a non-throwing check instead, `IsCompletedSuccessfully`. I still need to confirm how `ready` is completed to be sure a "not ready" outcome can't look successful. The bigger bug is in the stderr parsing. I find the `startupFailure` event but call `SafeText(message, "", 500, "")`. SafeText probably takes a parent element and a property name, so handing it the message string element with an empty name yields the empty fallback, and `StartupError` never gets the helper's text. Passing `document.RootElement` with "message" keeps the 500 limit and extracts it properly.

The lease is only stored on the client today. I want to call `lease?.Bind(child)` right after the process starts, so the run folder's lifetime follows the actual child process and not just our object. I'll check what Bind does with the process. Tests should pin three things: the exact refusal message for `--unknown` raised as InvalidOperationException, that killing the helper reports failure and leaves the engine unusable, and that a bound run folder is kept while its owner lives and collected after.